Restoring progress from the cloud currently jumps straight from the cloud-or-device choice to the success popup. There is no second chance to back out of a choice that overwrites progress. Players want a confirm step in between: yes goes on to success, no returns to the choice. Quitting the game should also export the player's data to JSON.

In the context's bindings, QuitGameSignal is bound only to QuitGameCommand. The progress-sync flow has mediators for the choice popup and the success popup, but nothing in between. A confirm popup needs a view with yes and no buttons and a mediator. The mediator registers itself in popupController.PopupDict under a new GamePopup entry, starts hidden, opens ProgressSyncSuccess on yes and reopens ProgressSync on no. None of that works unless the context binds the view to its mediator, so I add that binding next to the other progress-sync popups. I also have to make sure the choice popup's cloud and device buttons now open the confirm step instead of success; that still needs a look. Leaving the popup only through its buttons keeps the back key from skipping the decision.

For the quit path, I chain ExportDataToJsonCommand onto QuitGameSignal rather than calling the export from inside QuitGameCommand. That keeps the two concerns separate. It is worth checking that the export still runs once the quit command has begun shutting down. Tests should pin down that taking the cloud copy through confirm and success leaves level 7 and 5K gas on the next run, and that escape in the tutorial keeps the choice popup open.